When I edit a wall's timber construction properties, the preview of the neighbouring wall that ends at this wall's start shows the wrong intersection type at that end. Wall 4 ends at wall 1's start, where wall 1 is inferior, so the preview should keep wall 4 superior there. Instead it derives wall 4's type from wall 1's right end, and the preview misleads the user.

In the code that fills the preview, wall 4's right intersection is set from the edited wall's RightIntersection whenever intersectionWall4.Location is Right: Inferior becomes Superior, anything else becomes Inferior. But wall 4 meets the edited wall at that wall's start, which is its left side. So the far end's setting is being read, and the neighbour shown is wrong whenever the two ends of the edited wall differ. The fix is to read LeftIntersection in that branch. I keep the same inversion, because the neighbour must always be the opposite of the edited wall at the joint they share. The other branches need a check to confirm they use the end the neighbour actually touches.

For the test, I add a check inside the existing dialog test on walls[0] before it clicks the right preview. The check looks up the PreviewIntersections entry for walls[3].Guid and asserts that its RightIntersection is Superior. That pins the value to wall 1's left (inferior) end rather than its right end.